The monitoring row view model still uses an old name for the packet-loss status. The rest of the app now uses different status names, so this file is out of step and probably no longer compiles. Rows with packet loss should keep the "Com perda" label and the amber colour.

The row view model maps PointStatus to two things. StatusText gives the Portuguese label, with "Com perda" for the loss case and "Aguardando" as the fallback. The colour switch gives "#F3A300" for loss or high latency, and its fallback is grey. Both switches refer to PointStatus.LossDetected. The list view model is being aligned on PointStatus.PacketLoss, Unknown and RowDensity.Normal, and there it currently says Loss. So the enum member names are being made consistent, and this file has to follow. I rename only the loss member in both switches and keep every label and colour string as it is.

The fallback arms in this file never name Pending or Unknown, so they need no change. Any other code that still uses the old member names needs a look. A test should pin down three things. PacketLoss gives "Com perda" and "#F3A300". Unknown falls back to "Aguardando" and "#8895A7". These labels match the filter labels used in the list view model.